When a business entity property is filtered by a list of values, the generated filter does not match any of the listed values. It only uses the property's single value, repeated for each entry. Each listed value should produce its own equality condition, so that multi-value filters return the right rows.

In both branches that handle a property's list of values, the code loops over each element as `val`. One branch handles `prop.InValues` as an `IEnumerable`, and the other is the branch just before it. Some elements are skipped with `continue`. For each remaining element, the code calls `filterBuilder.AppendFilter` with "EQ". It passes `prop.Value`, though, not the loop element. The builder therefore gets the same scalar once per list entry, and the list values never reach the filter.

The fix is to pass `val` in both places and keep the column name, the data type, the "EQ" operator and the skip checks as they are. I could rework this into a single "In" predicate, since the builder seems to accept one. That would change how the builder groups these conditions, which is outside the scope of fixing the wrong argument. A test should give a list of two distinct values. The test should assert that both show up as equality conditions in the filter and that `prop.Value` does not appear in place of either.